Right now, finishing or losing a game adds to the lifetime stats but never checks any goals. Session goals such as a score threshold, and lifetime goals such as a first game, never get marked done, and the player never gets their star rewards. A game's end should check both the session and lifetime goal tables. Each goal reached should be recorded as complete and pay its stars. A later game must not pay the same goal again. The goal tables also have to be available in any scene, not only where the goals panel is built.

At the moment countGame only updates AchieveStats: games played, points for endless or challenge mode, high score and time played. Nothing evaluates the goal tables, so AchieveProgress never records a completion and Inventory never receives the stars. The goals panel lists these goals, but playing cannot complete them. The session object also cannot answer the goal checks. GameSessionColorSwitch is empty, so it has to implement IGoalSessionInterface with solved state, time, score and moves. Moves are the taps since the session began, taken from AchieveStats' moves total.

I'll have countGame call Achievements.Instance.evaluateSession(game) and evaluateLifetime() after the stats are updated, so lifetime thresholds see this game's numbers. For each entry returned I'll log it, mark its id complete in AchieveProgress, and earn its earnStars. I'm guarding against a null list. I'm assuming the evaluators skip goals already complete, which keeps a goal from paying twice; that still needs a look. The win path sets game.solved before countGame so solve-based session goals can fire. The goal tables are currently loaded into Resources only when AchievementsPanel is built. I'll move that loading into scene registration so a game's end can read them anywhere.

Tests should check that an endless game dying at score 10 marks goal 101 complete and pays 15 stars. That is High Scorer's 10 and First Game's 5. A second identical game should pay nothing more. The stats tests now need AchieveProgress cleared and its singleton reset, because games will start completing goals.